Several Tableau REST calls in this data layer read the HTTP response body through a StreamReader that is never disposed. Each call leaves the reader and its underlying response stream open until garbage collection. Under repeated or parallel use, this can hold connections and tie up resources. It could also cause later requests to stall or time out. I want every place that reads a response body here to release the reader and stream deterministically, including when reading fails. The returned content must stay exactly the same, including the rule that a body containing "<ERROR" comes back as an empty string.

In each of the five request helpers in this file, the code calls HttpWebUtility.RaiseHttpRequest, casts the result to HttpWebResponse, and wraps GetResponseStream() in a new StreamReader with UTF-8. It then calls ReadToEnd and, in most of them, blanks the content if its upper-cased text contains "<ERROR". Nothing ever closes the reader. The response stream therefore stays open after the method returns, and so does the connection behind it, probably until the finalizer runs. That is the leak. It can show up as pooled connections running out when these calls happen in quick succession.

The smallest fix is to make each reader a using declaration. Disposing the StreamReader closes the stream it wraps, and closing an HttpWebResponse's stream probably releases the connection as well. A using declaration keeps the reader alive until the end of the enclosing scope. That is harmless here because the content is already fully read into a string. It also keeps each method's shape and the variable names unchanged. I could wrap the response object itself in using, as I do for the download methods in the other data file. Those methods hold the response across gzip handling, so owning the response there is the natural choice. In these helpers the only use of the response is to obtain the stream, so disposing the reader covers it. I still need to check that nothing after the read touches queryResponse or result.

Edge cases: if ReadToEnd throws, the reader is now disposed on the way out rather than left open. Methods that return early still dispose the reader. The "<ERROR" check and the empty-string result are untouched, as is the TableauVersionInfo parsing in the last helper, which uses only the already-read content. The other data file needs the same treatment. Its download paths get using on the response. Its permission and revision reads assign httpResponse from RaiseHttpRequest as dynamic, and there I scope the reader in an explicit using block that fills a pre-declared string.

A test should pin down that each helper returns the same body text as before. It should also check that a response containing "<ERROR" still yields an empty string. Ideally it checks that the stream handed back by a faked response has been closed by the time the method returns, including when reading throws. Making many calls in a row without a timeout would be a useful stress check.